In the Player star-collision handling, the colour digit parsed from the hit star's name is held in a local called `swp`. The name says nothing about what it holds, and it sits right beside `starType`, the colour of the previous star. That makes the chain, speed and material logic hard to follow. I want the local to have a clear name, with behaviour left exactly as it is.

When the player hits a star, the handler parses the fifth character of `other.name` into an int. It compares that value with `starType` to decide whether to raise `speed` (capped at 5) or reset it to 1. It then stores the value in `starType` and subtracts one from it to index `starMaterial` for the player's particle effect and for the spawned destroy effect. The value is the colour of the star just hit, while `starType` is the colour remembered from the previous hit. `swp` reads like a swap temporary, so the comparison and the later assignment are easy to misread. I'll rename it to `hitStarType` so it pairs plainly with `starType`.

This is purely a rename. The parsing, the comparison, the assignment and both `starMaterial[... - 1]` lookups keep the same logic, and the comment saying the value runs from 1 to 4 just needs the new name. The variable is local to this block, so every use needs updating here and nothing outside the method should change. No new test is needed. Any existing play check of same-colour chains raising speed, and of the particle materials matching the star colour, should pass unchanged.